When a saved profile's page size or DPI isn't offered by the current scanner, loading the profile leaves that selection unchanged. It may keep a stale value from the previous profile. It should fall back to the scanner's first available option, the same way file types already do.

Right now, when a profile loads, I look up `profile.PageSize` in `ScanPageSizes` and `profile.DPI` in `DpiSources` with `FirstOrDefault`. I only assign `ManualPageSizeSelectedItem` or `DPISelectedItem` when a match exists. If the scanner doesn't list the stored value, the lookup returns null and the selected item keeps whatever it had before. That value may belong to another profile, or it may not be in the rebuilt `DpiSources` at all. The comment there notes that `ApplyScanTypeSettings` rebuilds `DpiSources`, so a stale DPI selection is quite possible.

I'll chain `?? ScanPageSizes.FirstOrDefault()` and `?? DpiSources.FirstOrDefault()` onto the lookups. This mirrors what `UpdateFileTypes` does for file types, and I'll add a comment saying so. I prefer this to clearing the selection, because a null selection would probably leave the scan settings unusable. The existing null checks still cover an empty list. A test should load a profile whose DPI and page size aren't in the lists and assert that the first entries get selected. It should also check that a matching value is still chosen exactly.